Asking for the error-message count, or clearing the messages, on a check object whose message node was never created currently throws instead of behaving like an empty list. Callers should get a count of zero and a clear that does nothing in that state, so they need no guard of their own.

GetErrorMsgCnt returns m_ChkCNode.ChildNodes.Count directly, and its comment even says it throws when the node was never created. The clearing method loops while m_ChkCNode.ChildNodes.Count > 0, removing the first child each time, so it fails the same way when m_ChkCNode is null. A node that was never created is logically the same as having no messages, so both paths should treat null as empty. The simplest fix is a null check in each place. GetErrorMsgCnt returns 0 on null, and the while condition checks m_ChkCNode != null before reading the count. I would not create the node up front: that would change when it exists, and other code probably relies on that timing. The comment on GetErrorMsgCnt also needs to say zero rather than throws.

Other accessors such as GetChkEPMsgType take an index and probably still dereference m_ChkCNode. A caller that checks the count first never reaches them with a null node, but those accessors still need a look. The first-child removal loop keeps its reasoning unchanged. Tests should pin down two things on a fresh object with no node: the count is 0, and clearing does not throw. On a populated node, clearing leaves the count at 0.